The zoom slider does not scale the embedded browser correctly. At the default value of 100% the page looks enlarged rather than normal size, and other values zoom far out of proportion. The slider should act as a true percentage of normal page size, so that 100% shows the page unchanged.

Today OnZoomChanged divides the slider value by 100 and assigns the result straight to x_WebBrowser.ZoomLevel, once the browser exists and IsBrowserInitialized is true. The comment assumes ZoomLevel is a scale factor, so 150 would become 1.5. It is not. ZoomLevel is logarithmic: 0 is normal size and each step multiplies the size by 1.2. So a slider at 100 gives level 1, which is 120%, and 150 gives 1.5, which is about 131%. Low values never shrink the page below normal at all.

The fix keeps the slider as a plain percentage and converts it to a level: take the ratio e.NewValue / 100 and compute log base 1.2 of it, which is Math.Log(ratio) / Math.Log(1.2). With this, 100 maps to 0, 120 maps to 1, and values under 100 give negative levels. One edge case matters. A slider value of 0 would make Math.Log return negative infinity, so the slider's minimum probably needs to be checked in the XAML to make sure it stays above zero. I'll also update the comment. A test should check that 100 gives 0, 120 gives 1, and that 100 divided by 1.2 gives -1.